When a DataTotal's sums and counts are seeded with SetTotal, removing a line afterwards must update the group and the grand total from those given counts. Nothing pins this down today, so a regression would silently leave stale totals after NotifyDataRemoved.

The nearby test builds a region tree, removes one line with NotifyDataRemoved and checks that the grand total drops to 10m. It covers totals built from added lines. It does not cover totals supplied up front through SetTotal, where the caller gives a count and a value for a group path or for the grand total. In that case the calculator has no line data of its own. Removal has to work from the given count and sum, decrementing both. I still need to check how SetTotal stores the count and whether the sum calculator uses it when a line goes away.

I want one focused test. It calls AddSum on "Amount" and InitTree on "Category", then seeds group "A" and the grand total each with count 2 and value 15m. It removes a line in "A" with Amount 10m. It then asserts that both the group calculator, reached with key "A", and the grand total calculator, reached with an empty key array, report 5m. Checking both levels catches a removal that updates only one of them.